When two app devices run side by side in the tests, they can end up reporting the same machine ID, because only some of the app's machine-ID lookups are overridden. Every device should always have its own ID, so that multi-device scenarios like listing and removing devices can be tested.

Right now, after patching InitializeSettings, I look for every GetMachineGuid method in the device's `_context.Assemblies` whose names start with "Terminus", and prefix each with OwnMachineId. That list holds only the assemblies the context has loaded so far. A Terminus assembly that loads later, for example when a page or service first needs it, is never scanned. Its GetMachineGuid then returns the real host value, so two devices in one test process probably see the same ID. The new "my devices" test needs the two entries to carry distinct DeviceIds, so this matters.

Patching lazily on assembly load would work, but it is fragile. I would rather have the device load all of its Terminus assemblies up front and then scan them, through a helper on AppDevice that returns every assembly it loaded. That helper has to fail gracefully on assemblies it cannot load. The test should check that two started devices report different DeviceIds, with the current one listed first.